When the map shows only one kind of place, reached for example from See & Do, there is no button to go back to the list. The filter button is there, but the list button is hidden. Users on such a map should be able to return to the list view.

In the map activity, HideBottomMenuButtons checks whether _markerKinds contains a route. If it does, it hides the list, filter and map buttons. When _markerKinds.Count is exactly 1, it sets list_btn to Gone and filter_btn to Visible. That Gone is the cause: a single-kind map can be filtered, but the user can't get back to the list it came from. The fix is to make list_btn Visible in that branch and to correct the comment to match. I leave the route case and the several-kinds case alone. A route map probably also has a count of one, so it's worth checking that the route branch still wins and the single-kind branch doesn't bring its buttons back.

The test goes into the map tests. It opens See & Do, picks a pager item and goes to the map, which shows 6 markers. It then applies an area filter through the dialog and confirms that the screen is still MapActivity, now with 3 markers. Finally it taps golist_button and expects SeeDoActivity. That covers both the filter narrowing the markers and the restored list button.